Looking up a disk drive's data by name fails unless the caller passes exactly the stored key form. Given a name like "c:\" or "c:", the lookup finds nothing even though drive C is present. Any normal drive spelling should find that drive's data.

Right now the lookup upper-cases driveName and calls TryGetValue on _dictionaryDiskDrives. It returns null when the dictionary is null or the name is null or empty. The keys are probably produced by the device's Name property, which I believe trims the drive name at its first colon and upper-cases it. I still need to check that, and also check the AddDevice and Read paths. If that holds, "c:\" becomes "C:\" and never matches the key "C". The existing comment also describes storage in a way that may be outdated. The fix is to normalise the query the same way the keys are built: cut at the first colon, then upper-case. I'd rather not change how keys are stored, because other code may depend on that form.

Edge cases. A name with no colon passes through unchanged apart from the case change. A name whose only colon is at index 0 is not cut, because the check requires an index greater than zero, so ":" is looked up as-is. Tests should cover "c:\" and "c:" finding "C", "C" still working, a missing drive returning null, and null or empty input returning null.